The picnic basket puzzle board code and its sibling board are hard to read. Several locals and fields have placeholder or misleading names: a second paint that is really the dot outline, a "backup" canvas that is the only canvas, numbered variables with no first one, a misspelled "basketNumbe". There is also a bare magic number for the dot size, unused locals in the history-restore methods, and redundant casts. I want these tidied so the intent is obvious to the next maintainer. How the puzzle looks and behaves must not change in any way.

The board today draws the floor and every basket move into one bitmap. It uses a Canvas called canvasBackup, though no other canvas exists. It draws each move line with drawPaint and puts a filled dot at the start tile with fillPaint, ringed with drawPaint2. drawPaint2 is created in the constructor from AllColoursHelper.DarkGray at the same line width, so it is really an outline paint. The dot radius is SizeHelper.ValueOf(7), with the 7 written inline and the result held in a local called delta, which says nothing about a radius. The image view returned by SetBackgroundImage is held in cont before MiddleBarView.SendToBack gets it.

None of this is a functional bug. It is naming debt, and it makes each routine harder to follow than it should be. In the undo path, the method that takes a basket off a tile keeps baskets[0] in moved0, as if a moved1 existed. The drag handler builds the destination index as newPos2, and there is no newPos. RestoreBoardTileStatusFromHistory looks up tiles[status.TileIndex] into a tile local and never reads it. The sibling board's restore method does the same, and its CreateBoardTile copies textAlpha into an opacity local for one use. Its CheckSolution spells the character variable basketNumbe in two branches.

My plan is to rename, not restructure. drawPaint2 becomes outlinePaint. moved0 becomes basketIndex. newPos2 becomes newPos. canvasBackup becomes canvas. delta becomes radius. cont becomes imageView. basketNumbe becomes basketNumber in both branches. The 7 gets a named dotRadius value that is still passed through SizeHelper.ValueOf, so the scaling stays the same. I also need to make sure dotRadius is declared with the value 7 in this class, or the dots change size. In the animation call, deltaX and deltaY already come out of Center.X and Center.Y subtraction. The explicit (float) casts add nothing, because any numeric widening to float happens anyway when the call is made, so I drop them. The unused tile locals and the opacity local go. I could pull the circle drawing out into a helper, but that would be a structural change in a tidy-up that should stay easy to review, so I keep the drawing code where it is.

There are a few edges to check. Removing tiles[status.TileIndex] from the restore methods also removes an indexer access. If TileIndex were ever out of range, that line would have thrown, and now the method goes on to copy ExtraValue. Restore should always be handed a valid index, so I don't expect a change in practice, but it is the one spot where the edit is more than a rename. Both restore methods still copy into a fresh array, so history snapshots stay unchanged, and the comments about that stay correct. The '.' check in CheckSolution keeps the same comparison, only under the corrected name.

Outside these two files, I should search for any other reference to drawPaint2 or the old local names. These are private fields and locals, so I don't expect any, but the compiler will catch a leftover anyway.

For testing, behaviour should be identical. A render check of RedrawPicnic against a known board should give the same floor, lines, and dots at the same radius and outline colour. Dragging a basket should still call FlingPicnicBasket on the right destination tile. Clearing a moved basket from a tile should reset its basketMovedTo entry to -1 and return the right source tile. Undo through history should restore basketMovedTo without aliasing the stored array. CheckSolution should give the same results for both empty and occupied cells.